The depot's move code is hard to read because its local names say the wrong thing. In the method that builds a move batch and the method that adds that batch to the tree, the batch is called `args`. The full file name passed to the duplicate check is called `type`. The depth-first folder stack is called `folderDeep`. The comments repeat the misleading "type" wording. I want these names and comments to describe what the values actually are. Moving files and folders, and the warnings about duplicates, must behave exactly as they do now.

`BuildMoveBatch` walks the selected `DepotItem`s and checks each one not skipped earlier in the loop against the target with `Exist`. It then collects the movable folders and documents into a `DepotContents` that it returns. That object is named `args`, as if it were event arguments, but it is really a batch of folders and documents to move. `AddBatchToTree` receives the same object under the same name. Calling it `batch` in both places matches the method names and the existing doc comment, which already speaks of "a null batch".

The confusing name is `type`. For a file it holds `sourceChild.Document.Name`, the full name with extension. For a folder it holds `string.Empty`. It is passed to `Exist` next to `name`, which is the name without extension. Nothing in it is a type, and the comment has to explain that "the full file name is passed as the type". I will call it `originalName`. I will also reword both comments, so that the "report.docx" example and the note about folders having an empty value use the new name. `Exist` itself keeps its signature. Its parameter names probably carry the same wording and still need a look, but the call sites pass the values by position, so renaming the locals does not depend on that.

In `AddBatchToTree`, `folderDeep` is the stack that rebuilds folder nesting from `ParentId`, starting at `target.Folder.FolderId`. `folderStack` says what it is. The comment about depth-first order, with parents added before their children and folders not reachable from the target never added, stays true and needs no edit.

I am keeping this a pure rename rather than restructuring it. For example, I could merge the two `Exist` branches, which differ in the values passed and the message shown, or replace the stack walk with recursion. Either would change control flow in code that decides what gets moved and what warnings appear, and the goal here is readability with identical behavior. The same kind of cleanup applies in the neighbouring depot files: `log` becomes `item` in `GetDataRow`, numbered names like `child1`/`child2` and `c1`/`f1` get descriptive names, and `List` becomes `ancestors`. That keeps the naming consistent across the control.

Both methods are private, so outside callers are unaffected. I still need to check that no caller inside the class passes `args:` as a named argument to `AddBatchToTree`, because renaming the parameter would break that call. The null guard on the batch, the null and empty checks on `Folders` and `Documents`, and the skipping of null document entries all keep their logic and only change the variable they read.

A test for this refactor should show that behavior did not move. Moving a mix of files and folders should produce the same `Folders` and `Documents` contents, with `ParentId` set to the target folder's id. A file whose name already exists under the target should still show the document-exists warning and be left out. A folder duplicate should still show the folder-exists warning. When a batch holds nested folders, the tree should still receive each parent before its children. A null batch should still add nothing.